Setting a card type's discount and annual fee breaks on machines whose regional settings use a comma as the decimal separator. Whatever the OS locale, the annual fee should be written to the database correctly. Otherwise the save fails or stores the wrong amount.

UpdateDiscountYearFee builds its UPDATE on CardInfo by concatenation. It appends yearFee via yearFee.ToString().Trim(), and that call formats the decimal with the current thread culture. Under a culture like de-DE or fr-FR, a fee of 12.5 becomes "12,5". The SQL then reads YearFee=12,5, and the comma splits the SET list. The statement either fails to parse or assigns the wrong value, through DbHelper3.ExecuteNonQuery and DbHelper.ExecuteSql alike. The Trim does nothing useful here.

The smallest fix is to format yearFee with CultureInfo.InvariantCulture, which always gives a dot. That needs System.Globalization imported in this file if it isn't already. Parameterising the query would be cleaner, but both DbHelper paths take raw strings, so I'll keep the string style. discountYearFee is an int and cardType goes through int.Parse, so neither produces a separator. A test should run the update under a comma culture with a fractional fee and read back the exact YearFee.